The Preview_Click handlers in the report windows (UPA, Pareto, Summary) each give their toggle flag a different and vague name: preview, show, staging. Readers have to work out what the flag means each time. Each window should use one clear name that says the click is entering page preview.

In UpaReportWindow, Preview_Click sets a local called preview. It is true when ReportViewer.ViewingMode is not already Page. The same flag then sets three things: the viewing mode (Page or Scroll), the PreviewButton label ("Return to report" or "Print Preview"), and StatusText. The name "preview" reads as "we are in preview", but the flag really means "this click switches into preview". ParetoReportWindow calls the same flag show, and SummaryReportWindow calls it staging. So three handlers with the same logic use three different names.

I'll rename the flag to enteringPreview in all three handlers and change nothing else. Keeping var and bool as they are avoids touching anything the rename doesn't need. I'm not pulling the three handlers into a shared helper: Summary's status text differs from the other two, so sharing code would be a bigger change than a rename. Because behaviour doesn't change, the existing toggle checks should still hold. Those are the mode, label and status text in each direction.